The blender camera poser's Calculate does nothing, so a camera whose final pose comes from a blender never takes a pose or lens from its sources. The globe map's game camera needs this to show the scene from the pose and lens of the source its blend favours.

Right now CameraPoseBlender.Calculate is an empty override. Its pose, fov, near and far are never filled from srcPosers. The game camera is now being kept and wired so that finalBlender feeds from gameBlender, which in turn has the RTS poser at weight 1. With that wiring, an empty Calculate leaves the camera with nothing. Rather than a true interpolation across poses, I pick the source the blend leans to most and copy its pose and lens. That is enough for a single dominant source and avoids guessing at blend maths.

The selection reads times[i] when times exists and covers that index, and falls back to weights[i] otherwise. It skips null sources, uses a strict greater-than so the first of equal weights wins, and stops at the shorter of srcPosers and weights. If either array is null, or no source qualifies, it returns and leaves the blender's values untouched. A lead that is itself a blender is calculated first so nested blends resolve. Other posers probably calculate elsewhere, which still needs a look. A test should pin down that the heaviest source wins, that times override weights, and that a nested blender ends with the RTS poser's fov, near and far.